The scene-building helpers for making a localized text, a 3D button with its click animation, pressed and normal images and optional coin, and for setting several inspector fields on an existing component sit as private methods inside the game scene screen builders. Other scene builders need the same pieces and cannot reach them without duplicating them. The helpers should be available to any scene-building code through the shared scene kit, and the game screens (buildings, research, shop and the rest) should build exactly what they build today.

Right now the partial class GameSceneScreens carries three private helpers in one of its files. SetFields walks a params array in pairs and calls SceneKit.Set for each field name and value. LocalizedText makes a text through SceneKit.Text and adds a Localize carrying the given term, where a null term leaves the text to the code. Button3D<T> makes a SceneKit.Button, adds a Button3DClickAnimationController, adds "Normal" and "Pressed" images, optionally adds a "Coin" image with a UICoinRefreshableItem whose materials default to CoinInactive when inactive, and finally adds T with its normal and pressed images, coin list, animation controller and an empty list of shadowed texts.

None of these depend on anything particular to the game screens. They use only SceneKit and component types. Because they are private to GameSceneScreens, any other scene builder that needs a localized label or a 3D button has to copy them. That is the real problem. The fix is to move them into SceneKit as public statics with the same signatures and bodies, so nothing about what they build changes, and then point every call site at SceneKit.

Another option is to make them internal on GameSceneScreens and call them as GameSceneScreens.Button3D from elsewhere. That would tie unrelated scenes to the game screens class. SceneKit already holds Node, Image, Text, Button, Add and Set, and these three helpers are built from exactly those, so that is where they belong. I'll leave RawImage, ParamsText, Shadow, Wire and ActionIcon where they are for now. ParamsText stays but calls SceneKit.LocalizedText. Whether the others are general enough to move can be a later decision.

The other changes are mechanical. In the buildings file, the header title and shadow, the item name, the buy label and the next-era title become SceneKit.LocalizedText. The buy, next-era and jump-now buttons become SceneKit.Button3D. The SetFields calls on storyNoteController, the building item and the next-era item become SceneKit.SetFields. The research and shop files get the same treatment, including the shop's gem-paid branch, which passes DiamondActive and DiamondInactive explicitly, and the plain branch, which takes no coin at all. Since all of these files are partials of one class, any caller I miss will fail to compile once the private definitions are gone. That makes a thorough rename easy to check. I still need to go over the screen files not covered here, and I need to make sure SceneKit brings in what Button3D uses: System.Collections.Generic, and the namespaces for Localize, UI3DButtonVisuals, UICoinRefreshableItem and GlobalMaterialType.

There are a few edge cases to preserve. Button3D's coinActive stays nullable with a null default, so callers that leave it out get no coin object and an empty coinItems list. That is the shop's ClockAccelerator path. SetFields still casts every even entry to string and expects an even count. An odd count would throw on fields[i + 1], and I'll keep that behaviour as it is. LocalizedText with a null term still adds a Localize whose term is set to null.

For tests, I'd build each screen and check that the resulting hierarchy and serialized fields match what it produces now. Specifically, a Button3D with a coin gets a "Coin" child whose UICoinRefreshableItem holds the given materials and image. One without a coin has no such child and an empty coin list. A LocalizedText puts its Localize on the same object as the TextMeshProUGUI, with the term passed in. A SetFields call sets every named field in order.